The gateway test for random matchmaking only covers the failure path: with no minigame published, a request gets error code 1, "no minigame available", and no assignment. Nothing checks the success path, where two players request a random match on a server that has a published game. The test should confirm both players get that game's id and version and a match found message, so regressions in random matching are caught.

Today `RandomMatchWithNoGamePublishedIsAnError` builds a loop over an empty temp dir, connects one player, sends a random match request, and asserts one Error frame with code 1 and "no minigame available", and no MatchAssigned. That only proves the refusal. I want the same test to also cover the working case. I'll build a second loop rooted at `Wire.FighterRoot(1)`, which probably publishes the fighter3d game at version 1. I'll connect players 1 and 2, have each send RandomMatchRequest with an empty payload, and call `loop.DrainAndTick(0.1f)` so queued frames are handled and matchmaking can pair them.

I'm keeping this in one test rather than adding a new one because both halves exercise the same request, and the test is renamed so the name covers both outcomes. The checks for each player: exactly one MatchAssigned that decodes to ("fighter3d", 1), and exactly one MatchFound. Using `Assert.Single` rules out duplicate frames. Two players are needed because a single requester would probably just stay queued without a MatchFound. In ServerLoop, only a doc comment on `_rooms` changes alongside this.